The Behemoth keeps its AI controller in a one-letter field, `f`. The name says nothing about what the field holds and makes the code hard to follow. The field should have a name that plainly marks it as the actor's AI, so the setup and death code read clearly.

In this class the AI instance lives in a field called `f`. The setup code assigns it a new BehemothAI1(this). The death path casts it back with (f as BehemothAI1) so it can call DisableParticles before base.Destroy(). The name `f` is unclear, and the cast shows the field is declared as some broader type. That field is probably declared in a shared base class, so the rename probably happens there and not here. I'm calling it `ai` to say what it holds. I'm keeping the cast instead of changing the field's type, because other enemies probably share that field with their own AI classes.

The other files that read or assign `f` have to switch to `ai` as well. That means the base declaration and any other subclasses, which I still need to search for. Behavior stays the same: this is a pure rename, and a build that compiles with every use resolved is the main check. It is also worth confirming that a Behemoth's death still turns off its particles.